GuestWave, the walking guest/robber behaviour, is cluttered with needless qualifiers. It uses MonoBehaviour.print, this. on calls and fields that are never shadowed, and base.collider and base.tag. Its SoundManager.PlaySFX calls also spell out trailing arguments that look like the defaults. This makes the script harder to read and out of step with how the rest of the team writes Unity scripts. I'd like it tidied to the plain style. This is a readability pass only: catching, saving, running away, coins, sound and pooling must all behave exactly as they do now.

The script works, but it reads noisily. Start and Initialize log through MonoBehaviour.print. SetGuest, Catch, Thanks, Update and the wall-hit handlers prefix ordinary member access with this. The collider and tag properties are reached through base. Two PlaySFX calls, for "Error" and "Coin", pass default(Vector3), null and SoundDuckingSetting.DoNotDuck after the volume and float.MaxValue. None of these qualifiers disambiguate anything in most places, so I'll strip them and keep the behaviour identical.

The one place I can't drop the qualifier is in SetGuest. Its parameters are named type and tag, so the assignments to the fields must stay qualified. this.type = type already is. For the tag I'll write this.tag = tag rather than base.tag = tag, so both assignments read alike. This is only equivalent if GuestWave doesn't declare its own tag member that hides Component.tag. If it did, this.tag would write to that member instead of the GameObject tag. The same caution applies to turning base.collider into collider. If the class has a collider field or property of its own, the bare name would bind to it. I need to check the full class body before making these two substitutions. Everywhere else the bare names, such as nameIdentifier, reputation, moveDirection and the private methods MoveRight, MoveLeft, EndRunAway, EndRunEndGame, RemoveGuest, RunAway and FinishWave, aren't shadowed by locals or parameters, so removing this. changes nothing. print is inherited from MonoBehaviour, so calling it bare is the same static call.

The riskier part is trimming the PlaySFX arguments. Dropping the last three is only safe if the overload being called declares exactly those values as its optional defaults: a zero Vector3, null for the next reference parameter, and DoNotDuck for the ducking setting. If the library's default ducking is anything else, the Error and Coin sounds would start ducking other audio. If a shorter overload exists with different semantics, the call could also bind somewhere new. I'll check the SoundManager.PlaySFX signature before committing this. If the defaults don't match, I'll leave those two calls untouched rather than change how they sound.

I'm deliberately not restructuring anything else, even though the code invites it. The three branches of Update repeat the Translate call, and the type checks compare strings like "Robber" and "HotelGuest". Folding those together or introducing an enum would change control flow or data and go beyond a readability pass. The comments about pooling, the 1.5 s fade and the wave ending stay as they are.

Edge cases are really just binding questions. Inside the RemoveGuest and RunAway coroutines, collider and gameObject still refer to the component's own members. StartCoroutine(RemoveGuest()) invokes the same iterator method as before. In SetGuest, the lazy Initialize call on the first use of a pooled object behaves the same without this. No other file should need touching.

There's little to test directly, so I'd rely on the build plus a play-through. It should compile with no new warnings about hidden members. Catching a robber should still play the Coin sound, award coins and fade out over 1.5 s. Catching a hotel guest should still play Error without ducking, vibrate if enabled and end the wave. Saving a guest should award coins and walk it off. A reused pooled walker should come back with its tag set and its collider enabled.